The deck level progress bar is wrong. Whenever the level is above zero it shows as full, because the fill is always computed as complete. The non-animated score refresh also reports the overall points where deck points are expected. The UI should show real progress toward the next deck unlock and show consistent deck scores.

When the level is above zero, the progress computation divides `next` by itself, so `progress` is always 1. The branch guarded by `progress != 0 && progress != 1` can then never run for an unlocked deck. The intent is clearly the current `level` over the next unlock level `next` from `GetNextDeckUnlockLevel`, so I'll use `level / next`. Edge cases still need a look. If `next` can be zero (for example, no further unlock), the division gives infinity or NaN. And if `level` already equals `next`, progress is 1, which is probably the intended "complete" state.

In the non-animated path, `OnScoreChanged` receives `currentPoints` as its first argument, while the other two are deck values. This probably puts a mismatched number into the label, so I'll pass `currentDeckPoints` instead. The animated path should be checked to confirm it uses the same arguments. A test should fix progress at `level / next` for mid-progress levels and at 0 for level 0. It should also check that the snapped update reports deck points for both score arguments.